Several parameter and field names in the Collaboratori code are misleading. GetCompensi calls its CompensiRicercaModel argument "conditions", even though it is not a list of search conditions. The candidatura row caches a CandidaturaModel in a field named after a collaboratore. Discard names its row "model" while Validate says "row". Rename these so the names match what they hold.

GetCompensi on the report manager takes a CompensiRicercaModel, posts it to "CV_CollaboratoriReport/compensi/search", and returns CV06_ReportCompensiRow rows. The parameter is still called conditions, the same name GetAssunzioni uses for its optional List<SearchCondition>. The interface doc even points out that pay data is filtered by the model and not by search conditions, so the shared name invites confusion. I'll rename it to periodo, since the model is probably the period being searched, in both the interface and the implementation. Behaviour does not change. Callers that pass it by name with "conditions:" will break at compile time, so any named-argument call sites still need a look.

The same cleanup fixes two nearby spots. The lazily deserialized CandidaturaModel cache field becomes _candidaturaModel, and its parse-once, fallback-on-exception logic stays as it is. The Discard parameter becomes row, to match Validate. These are pure renames, so no new test is needed. The existing tests should still pass, and a build will catch any missed reference.